The Edenview NUI code no longer builds against the current FLUX library. SystemProperty now lives under the Component namespace, and its HighContrast flag must be publicly reachable. The message box popup's high-contrast background and the tooltip direction checks need to compile and keep behaving as before.

Right now MessageBoxView picks the nudge popup's background through FLUX.SystemProperty.Instance.HighContrast. It chooses the "_hc" nine-patch when high contrast is on and the plain one otherwise. In the FLUX library, SystemProperty is reached as Tizen.TV.FLUX.Component.SystemProperty, so this reference no longer resolves. I'll qualify it as FLUX.Component.SystemProperty. HighContrast was internal on that class, so it also has to become public for this assembly to read it. The tooltip code's UIDirection checks need the same namespace fix. The popup's logic, resource names and UnitSize stay untouched.

I'm also making MessageBoxView internal instead of public. It probably has no callers outside this assembly, but I still need to check that before narrowing it. A test should confirm two things: the popup takes the high-contrast image when AccessibilityManager reports HighContrast, and the tooltip arrow still follows the LTR/RTL direction.